Several places that call obtainHashedNonceAndSessionID, plus the language detection at startup, keep their results in locals whose names are unclear and say nothing about the contents. The names should describe what the values hold, so these URL builders and the startup code are easier to read and review, with no change in behaviour.

In this shop class, createUpdateUrl takes the two-element array from PushPluginController.obtainHashedNonceAndSessionID. Index 0 is the hashed nonce and index 1 is the session id, and it appends both to BasicUrl. The local is called paniKey, and its meaning is unclear. The sibling shop class calls the same array keyStuff. The controller that builds it calls it heyLook, and its language detection uses stradaLang for a language key. I am renaming the array to hashedNonceAndSessionID everywhere, which matches the method name, so each call site reads the same. I am renaming stradaLang to langKey. These are pure local renames, so the string concatenation, indexes and parameter names stay exactly as they are.

The sibling class returns null when the array is null, the wrong length, or has an empty nonce. This method indexes the array directly. That difference is a separate question to look at, not part of this rename. A test should check that the update URL built from a given nonce and session id, with or without a position, is identical before and after the rename.